When the camera label step runs and the user chooses to print, the identity and MAC inputs are not marked as used, even though the label is printed from database values. Both the print and skip paths should account for the same input keys consistently, so the job's input-usage bookkeeping stays correct whichever way the user answers.

At the moment the four keys IdentString, IdentQrCode, Uboot_Mac and Device_Mac are passed to Config.mockUsage only in the branch that skips printing. The comment there assumes printing reads these keys itself. But Printer.printCameraLabel is called with serialNrString, ponScanned, serialNr and macString, which probably come from the database lookup earlier on. So on the printing branch those four inputs are probably never consumed, and the job's tracking of used inputs differs depending on the yes/no answer.

I'll move those four mockUsage calls above the justInserted2 check so they run on both paths. I'll add a comment saying why. FilenameLabel, PrinterName and ProductName stay only in the skip branch, since printing really does read them. A test should check that after both the print and the skip path, the set of used keys is the same and includes all four identity/MAC keys.